In the tracker's startup method, the log argument for postStartupTasks is built in a separate local variable before the debug-logging scope. The other arguments, details and nativeVersion, are formatted directly inside the call. Make the postStartupTasks argument follow the same style so the method is easier to read, with identical log output.

Right now the method computes postStartupTasksStr ahead of time, with a comment saying this is so a null handler shows as "(null)" in the log line. The details argument already gets the same treatment inline with a conditional inside the string.Format arguments passed to Log.DebugMethod. The separate variable and its comment give the null handling more weight than it has, and the one value is formatted differently from its neighbours.

I'll fold the conditional into the format arguments, next to the details one, and drop the local and the comment. The check happens before ToString is called, so a null postStartupTasks still prints "(null)" and never throws. nativeVersion keeps being passed straight through. The format string, the order of evaluation relative to the using scope, and the name-validation code that follows stay as they are. A test should check that calling with a null postStartupTasks logs "(null)" in that position and raises no exception.